Saving a field-map list to CSV leaves the file open if writing a row fails partway, which keeps the file locked until garbage collection. The save should always release the file, whether it succeeds or fails, so users can retry or open it.

The save method creates a StreamWriter on CsvFilePath, writes the header line and then one line per FieldMap from GetCsvString, and only then calls Close. All of this sits in a try block whose catch handles the Exception. If the constructor succeeds but any write throws, or if GetCsvString throws for a map, control jumps to the catch and Close never runs. The handle stays open and the file stays locked until the finalizer runs. Success already stays false on that path, so the result is correct, but the resource leaks.

Wrapping the writer in a using block disposes it on both the normal path and the exception path. That is simpler than adding a finally with a null check, and it matches the cleanup elsewhere: closing the connection in the table field list and closing the CSV file when headers can't be read. Output stays the same because Dispose flushes just as Close did. Success is set after the using block, so it still means "written and closed". A test should make a row fail partway, for example with a map whose GetCsvString throws if one can be built, and then check that the file can be reopened for writing straight away.